Package contribution JSON fails to load correctly when the discovery or monitor dependency fields hold discoverer or monitor references. These fields should deserialize into their own reference types, whether the JSON has a single object or an array.

In this contributions class, `DiscoveryDependencies` is a `List<ContributedDiscovererReference>` and `MonitorDependencies` is a `List<ContributedMonitorReference>`. Both carry a `JsonConverter` attribute with `SingleOrArrayConverter<ContributedToolReference>`, probably copied from a tool dependency field. The converter therefore builds tool references, and those either fail to cast into the declared list type or drop the fields that are specific to discoverers and monitors. I'd guess the converter returns a `List<T>` for its type argument, which would break assignment to these fields. I still need to check how it builds and returns its result.

The fix is to make the converter's type argument match each field's element type. I'm not changing the field types to tool references, because the declared types carry the real meaning. A test should load a contribution JSON with a single object and then with an array for both fields. It should check that each field ends up as the correct list type with its properties filled in.